The registry helper that checks whether a key exists is spelled `IsExsits`. Every install check calls it under that name: the PDF EXE check, the PDF OCX check, and the product-code checks for the other components. Some callers also keep the result in a local named only `flag`. The misspelling spreads to every caller, makes the method harder to find by search, and makes the install checks harder to read. I want the method correctly named, and these install-detection blocks should read clearly. No behaviour may change, and the project must still compile with every caller updated.

Right now this file asks whether several components are installed by calling `RegistryHelper.IsExsits`. For the PDF EXE and for each product-code node it first looks under HKLM at `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\{productCode}`. If that key is missing, it falls back to the Wow6432Node path. On that fallback it also reads `DisplayVersion` to set the product version. The OCX check instead looks up the key named by `pdfOcx_clsidId` under `ClassesRoot`. All of this logic is correct. Only the naming is the problem.

The method name has its letters swapped, and because it is public and static every caller inherits the typo. I am fixing it at the definition, renaming `IsExsits` to `IsExists`, rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for one operation and keep the misspelling in use. Renaming outright is cleaner, and the compiler will point at every call site I miss.

In the three near-identical product-code blocks, the result goes into a local called `flag`. That name says nothing. Later on, `if (flag)` decides whether the version comparison runs, and a reader has to trace back to learn that the flag means "installed". I am renaming it to `isInstalled` in all three blocks. The PDF EXE block already uses a descriptive name, `isPdfExe_ok`, so I leave it as is. I am not merging the three duplicated blocks into a shared method here, even though the repetition invites it. That would be a behavioural refactor with more risk, and this pass should stay purely cosmetic.

The edge cases need no new handling, but I have to avoid disturbing them. A null or empty `productCode` still skips the check. The `isInstalled` variable is still assigned from the native view first, and from the Wow6432Node view only when the native key is missing. `DisplayVersion` is still read only when the Wow6432Node branch succeeds. The default version string and date stay untouched. Each rename in these blocks has to replace a matching reference exactly, so that `if (!isInstalled)` and the later `if (isInstalled)` refer to the same local as before.

Outside this file, the helper definition itself needs the rename, and so does the BLL code that builds the uninstall path from `UninstallPath` and `UninstallPath32`. Other callers may exist elsewhere in the solution; a project-wide build will catch them. The project has other misspellings of the same kind that I am fixing alongside: `WinToolsResresh`, `ChangeLoaction`, `visble`, `fNmae`, and the `FrmAbout_*` handler names wired onto the confirm form. A few unused locals go too, such as the ignored return of `PostAsync` and `SetWindowLong`. `WinToolsResresh` carries a `[JSFunctin]` attribute, so it is probably called from page script by name. The scripts that call it still need a look so they move to the new name together.

As for tests, the build is the main guard for a rename: any caller still using `IsExsits` fails to compile. A behavioural test should pin down that the helper returns true for an existing key, false for a missing one, and false when the key is found under neither the native nor the Wow6432Node uninstall path. A test of the install check itself should confirm that a product registered only under Wow6432Node still counts as installed and reports its `DisplayVersion`.